Two labelling problems need fixing. A part modelled in decimetres is labelled as centimetres when it is translated (for example to SAT), so whatever receives it reads every length at the wrong scale. Also, a SymbolicRepType parameter value shows no readable label, even though the similar SymbolicRep parameter does. Decimetre parts should be labelled in decimetres, and SymbolicRepType values should get the same labels as SymbolicRep. Both need regression tests.

The table that maps Inventor length units to unit type ids sends kDecimeterLengthUnits to the centimetres id. It looks like a copy-paste slip. Every exported decimetre model therefore claims centimetres, which is off by a factor of ten, and no error is raised. The fix is to point that entry at "autodesk.unit.unit:decimeters-1.0.1". While I'm there I'll reword the doc comment on the converter to say it returns a Revit unit typeId. In the RevitEnum label lookup, "SymbolicRep" has cases for "From Family" and "From Project Settings". The "SymbolicRepType" parameter name never reaches that case, so it gets no labels. Adding it as a fall-through case shares the same values and avoids a second copy of the list.

For tests, I'll write a ModelFile with LengthUnits "dm" into a temporary directory. Then I'll export it through CADFileTranslator to SAT and assert that the exported LengthUnits is the decimetres id. I'll delete the directory after the export so nothing is left behind. A second test asks GetStringValue for value 1 with the id "autodesk.revit.parameter:SymbolicRepType-1.0.0" and expects "From Project Settings". That also confirms the lookup parses the parameter name out of the full id. The other unit entries stay as they are.